The LoadData section carries comments that mislead readers. One ties the QUALARA_MAUI_LOADDATA block to a separate file named QUALARAFunctions.6.cs. Another, in the "no newer config" branch, reads like a bug note. Both should go so the code is not misread. Behaviour must not change.

Today LoadData sits inside an #if QUALARA_MAUI_LOADDATA block. That directive has a trailing note saying the method is built from QUALARAFunctions.6.cs. Whether that file still matters to this method needs a look, but a file pointer like this is easy to let go stale and sends readers to the wrong place. Further down, the else branch reports NO_NEWER_CONFIG_FILE_AVAILABLE and logs the current ConfigVersion. A comment there stresses that the message appears even though nothing is downloaded. That only repeats what the branch does, and it hints that the behaviour is wrong when it is just the normal "already up to date" path.

I am dropping both comments and leaving the code alone. The conditional symbol, the progress report and the _qualaraLogger.Info call stay exactly as they are. Rewording the comments instead would still leave the file reference to go stale. Nothing behavioural needs a test. The one thing to check is that the build with and without QUALARA_MAUI_LOADDATA behaves as before.